The sprayer menu screen still imports `Solribex.Outros` only so that a partial `TiposAplicacao` name resolves. That ties the menus to that namespace and gets in the way of building and testing them from a dedicated test project. The menu should compile without that import. The operator configuration button must still open for the spraying controller type.

Today the menu file imports `Solribex.Outros`. In the handler that pushes the operator configuration screen, it picks a controller type from `identidadesTiposControlador` with `First`, comparing against `TiposAplicacao.Dados.IdentidadeTipoAplicacao.Pulverizacao`. That partial name only resolves because of how the surrounding usings and namespaces line up, probably through `Solribex.Outros`. So dropping the import would break the build or bind to the wrong `TiposAplicacao`. I am writing the full path `Solribex.Maquina.Mensagens.ModuloControlador.TiposAplicacao.Dados.IdentidadeTipoAplicacao.Pulverizacao` instead of adding a `using` for that `Dados` namespace. Other `TiposAplicacao` namespaces exist under `Solribex.Maquina.Cadastro`, and a new import could probably collide with names already imported here. Qualifying this one site keeps the rest of the file untouched.

I still need to look at whether anything else in this file, or in sibling menus, relies on `Solribex.Outros`. A test should open this menu and run the operator configuration button. It should then check that the pushed screen receives the controller identity whose application is `Pulverizacao`. If no such identity exists, `First` still throws.